The settings object model has no types for several logon-related switches: debug logging at logon, full verbose debug, mapped-drive discovery at logon, first-logon detection, and running for administrators. It also has no way to hold a registry key name together with its values, or a start menu path value. Code that reads or writes these settings has nowhere typed to put them. I want plain holders for each of these, consistent with the existing simple classes. Key values must keep duplicate names in the order they are added, and callers should be able to add values to a new key right away.

The file is a collection of small data-holder classes. The header comment says they carry no validation or conversion and share no state. Near the end there is already a class with a private _Enable field behind an Enable property. The settings that need representing now are all either a single boolean switch, a key with a list of values, or a single string path. So the natural fit is more of the same: simple classes with a private backing field, a constructor that takes the initial value, and a get/set property.

I will add five flag classes: MyDebugLogon, MyDebugFullVerbose, MyDiscMapDrvLogon, MyFirtLogonDetection and MyRunForAdministrators. Each wraps one Enable bool and has no print(), and a summary comment will tell callers to read Enable themselves when logging. MyFirtLogonDetection looks like it is missing an "s", but callers elsewhere probably rely on that name, so I keep it. MyPathStartMenu holds a string Value. Its comment notes that it is separate from MyStartMenu, which stores Path and has print(). I keep them apart so that the existing class does not change.

For Key I use a List<KeyValuePair<string, object>> rather than a Dictionary. A registry key export can contain repeated names, and a dictionary would either throw or overwrite; a list keeps every entry in insertion order. The values are held as object because registry types vary. The constructor starts Values as an empty list so callers can add at once. The setter stays public, so Values can later be replaced, even with null, and readers need to allow for that. The list needs System.Collections.Generic imported at the top of the file.

The code that populates and consumes these types lives in other files and still needs a look, mainly for any logging path that expects print(). Tests should check three things: each flag's constructor value shows up through Enable and can be changed; a new Key has a non-null, empty Values and keeps duplicate names in the order added; and MyPathStartMenu.Value round-trips, including null.